The comment above the statement that copies a patient's examination rows into tbl_c_pstenga under the admission's record number wraps unevenly. Its second line runs long and the third is a short fragment. Reflow it so it reads cleanly, without changing its meaning or any behaviour.

The query built here is an INSERT … SELECT. It copies mabn, makb and the other assessment columns from ClsTableName.tbl_c_pstenga back into the same table, and sets maba from the :maba parameter. The comment above it explains this and warns that the source rows stay in place, so a second run duplicates them. That warning is useful to anyone touching this method. The only problem is the wrapping: the line that ends in "so running it" is much longer than its neighbours, and "twice duplicates them." is left dangling.

I am only moving the line break so that the clause starting with "so running it twice" begins the third line. The wording stays identical, so the duplication warning survives unchanged. The query string, its parameters and the column lists are untouched. Because this is a comment-only edit, there is no runtime behaviour to test. A build confirming the file still compiles is enough.